The Windows build is missing two groups of commands. Edit has no Find Next or Find Previous, and no Replace in Markups. The Markups and Edit menus have no redaction tools.

For search, people want to step forward and back through the hits of a text search, including hits in other files of an open set. With no search to step through, Find Next should offer to go to a sheet and Find Previous should just beep.

For redaction, people want to mark selected text or an area. They then want to apply the marks either to the open file or to a new copy, optionally stripping document metadata, and see a summary afterwards.

Today the menu builder gives Markups a status submenu, Reply and the rest, but Edit has no way to step through search results. Nothing in the menus reaches the page's redaction functions. The search panel already keeps a `_search` model with hits, a shown flag and step/jump operations. The page exposes functions such as `goTo`, and possibly `goToHit` and the `redact.*` family. What is missing is the menu wiring and the host-side flows. I also keep the status submenu in a `_statusMenu` field as it is added. That is probably so its enabled state can be updated later rather than only at build time.

For stepping I want one place that decides what a step means. `FindStep` asks `_search.Step(delta)` only when the search is shown. If that yields a hit index, it jumps there. Otherwise, a forward step falls back to asking for a sheet and a backward step beeps. The matching F3/Shift+F3 handler can then reuse it. `JumpToHit` guards the index against the hit count and records the jump so the panel can highlight it. It then decides between the open file and another file in the set. An empty hit key, or one equal to the open key or path under `SetPaths.Comparer`, stays in place. The page may not have `goToHit`, so I fall back to `goTo` with the hit's page. Hits elsewhere go through the existing open-in-other-file path. Replace in Markups sits beside them, and it checks the Pro level itself rather than being gated here.

Redaction splits across two menus. Mark Text belongs under Edit because it acts on the text selection. Mark Area and Apply belong under Markups. Each item is registered in `_redactMenuItems` by kind, so the update routine can enable it and rename Apply with the current mark count. I could gate each item only through `Gate`/`Feature` and let it be. But enablement here also depends on the selection, the mark count and whether an apply is in flight, so a dedicated update is needed. Before Mark Area starts its tool, I clear any markup selection so the new area doesn't mingle with a selected markup.

Apply is the delicate part. It bails if there is no document or path, if it is already busy, if it is not allowed, or if the page lacks `redact.apply`. It also bails when there are no marks. The page reports embedded files and saved searches up front, so the warning can mention what else will be lost. The dialog offers a copy, which is the default, or replacing the file, labelled by `ReplacePlan`. A verification checkbox covers metadata. For a copy, I ask for a name and force a .pdf extension. I refuse names that would overwrite the document or a file open in another window. I then point the export target at the copy. The document may change while a dialog is up, so I recheck `_docId` after the save dialog and check `IsDisposed` after every await and dialog.

While the page works, I set `_redactBusy` and the wait cursor and refresh the commands. The `finally` clears the busy flag and, for a copy, resets the export target. If that reset were skipped, a later ordinary save would write into the copy. On failure I show the page's error. On success I show a summary built from the report, choice and plan, and reveal the copy if it exists.

Tests should cover the pure helpers. `ApplyMenuTitle` should produce the right text at zero and non-zero counts. `CopyNameProblem` should reject the document's own path and paths held by windows. `WithPdfExtension` should add the extension where it is missing. `Redaction.Enabled` should follow the selection, mark count, permission and page-function inputs. The `FindStep` fallback should send forward steps to a sheet and make backward steps beep.